In the email signature template list, the handlers for editing, deleting, showing users of a template and the checked-users action each read the current row into a local variable called `tmp`. In a class dealing with templates, that name reads like "temporary" and hides what the value is, which makes these handlers harder to follow and review. The local should carry a name that says it holds the selected signature template. This is a readability change only. Behaviour must stay exactly the same, including the early exit when no row is current and the delete confirmation.

Each of the four handlers follows the same pattern. It takes `emailSignatureTemplatesBindingSource.Current`, casts it with `as` to `EmailSignatureTemplate`, and returns early if the result is null. It then uses the object. Editing passes it to `EmailSignatureEditorForm` and then calls `Refill()`. Deleting puts `Name` into the Bulgarian confirmation text, proceeds only on `DialogResult.Yes`, and then calls `service.DeleteSignatureTemplate` with `TemplateId`. The two user-related handlers call `service.GetUsersOfTemplate(TemplateId)`, and the last one then marks every returned `EmployeeContainer` as checked. All of this works. The only problem is that the local is called `tmp`, which says nothing about the value and is easy to misread as "temporary" right next to the word template.

I rename the local to `template` in all four handlers. It matches the type name, and the comments already call the object "the template". I considered a longer name such as `selectedTemplate`, which would stress that the value comes from the binding source's current row. In these short methods the null check right after the assignment already makes that clear, so the plain name is enough. I also considered pulling the repeated cast-and-null-check into a shared helper. That would change the shape of four methods in a pass that is meant to be only a rename, so I leave it for later if it is wanted. `template` is not a reserved word in C#, so no escaping is needed. Each method declares its own local, so there is no clash between handlers. I still need to check that no field or property named `template` exists on the class, because the local would hide it inside these methods.

Every use of the variable has to be renamed with its declaration. That covers the null checks, the editor constructor argument, `Name` in the `string.Format` message, and each `TemplateId` lookup. Missing one would stop the build rather than change behaviour, which makes the rename easy to verify. The dialog variables `dlgef` and `dlg`, the `result` list, and the comments stay as they are. Nothing outside these methods refers to the locals, so no other file needs to change.

Since behaviour must not change, tests should confirm the existing contract rather than anything new. With no current row, each action returns without opening a form or calling the service. Deleting calls `DeleteSignatureTemplate` with the current template's id only when the user answers Yes, and does nothing on No or when the box is closed. The users-of-template paths query the service with the current template's `TemplateId`, and the last handler marks every returned employee as checked.